When the saved audio configuration's folder-to-audio-group map contains only a null entry, the speaker manager loads a list holding just that null group. Loading should give an empty list, and a null group should not make loading fail.

Right now `CleanUpAudioConfiguration(audioGroups)` runs before `audioGroups.AddRange(audioConfiguration.FolderToAudioGroupMap.Values...)`. So it checks the list before anything from the configuration is in it. Its check for "only a null entry" never sees the values that came from the loaded map, and a lone null group slips through into the result. Moving the cleanup call to after `AddRange` makes it look at the loaded groups.

Once the order changes, a second problem appears. The list may now hold a single element that is itself null, and then `audioGroups[0].Id` throws a null reference. I'd make that access `audioGroups[0]?.Id`. Then both cases match the condition: a null element, and an element whose `Id` is null. In either case the list is cleared.

A test should load a map whose only value is null and expect an empty list. A second test should do the same with one group that has a null `Id`. A third should check that a single valid group is kept.

Whatever else `CleanUpAudioConfiguration` does after the early return probably also needs a look, to see whether it handles null elements in longer lists.